Each test starts its scene with a fresh save, but the game's static state is carried over from whatever test ran before in the same process. This means tests are not isolated, and results can depend on their order. Tests also have no way to put a save on disk before the scene loads, and they cannot start again while keeping the previous save. A test start should act like launching the game fresh, with an option to prepare a save first or to keep the existing one.

Right now Play.Start makes a new random temp folder on every call, points Engine.PersistentDataPath at it, and calls Host.Start(scene). That handles the save, but every static field in the game assembly keeps the value the last test left behind. A real start command runs in a new process, where those fields hold their initial values. Because Host.Start probably reads some of these statics, tests leak into each other. Random folders also make it impossible to restart against the same save.

The plan is to use a single per-process folder, named from the process id, with an optional keepSave flag that skips the delete. An optional save callback runs after the folder exists and before Host.Start, so a test can write files there. I want to avoid listing each static by hand to reset it; that list would drift. On the first call I record every static field in Host's assembly and put those values back on each later call. First-call capture works because nothing has run Host.Start yet, though some static initializers may already have run, which is acceptable. I skip literal and readonly fields, since SetValue can't write them reliably. I skip open generic types because their fields can't be read, and I skip UnityEngine namespaces so the engine shim's own state stays intact. The restore is shallow: objects referenced by static fields that were mutated stay mutated. I need to check that for collections.

A test should check that a value set on a static in one run has gone back to its initial value on the next start. It should also check that a save written by the callback, or kept with keepSave, can be seen after the scene loads.